Several stream forms in the Material namespace have a "create weight fractions, then open the PSD plot" command with the same logic, but each one names its locals differently. One form uses substreamName for the stream's display name, another uses subStreamName for the substream ID, and another uses toBlockName with a comment that talks about blocks. This makes the handlers confusing to read and compare. I want the local names, and that comment, made consistent and accurate across these forms, with no change in behaviour.

In this form the handler reads display_name and container from @main and joins them as "container.name" when the container is non-empty. It then reads the substream ID from mnbSubstream_target.Value, calls SMcreatwtfrac with "STREAM", refreshes the data cache, builds the SUBSATT path and opens the PSD plot wizard. The logic is fine. The trouble is the names. The qualified stream name is called substreamName, yet it holds the stream's display name, not the substream. That is easy to confuse with subID, which really is the substream. The other forms have the same problem in different ways: subStreamName holds an ID, and toBlockName is used for a stream.

I'm going with one vocabulary everywhere: displayName, containerName, subid, plotDataPath, title and eventArg. Most of these already appear in at least one of the forms, so I'm standardising on existing names rather than making up new ones. The comment that mentions "container.block" becomes "container.stream". In the Edit handler, dataPath actually holds the selected PSD ID, so it becomes psdName. This is a rename only. The string concatenations, argument order, named arguments and the trailing-dot case when subid is empty all stay exactly as they are.

A test for this would check the values the code already produces. Container "H1" with stream "S1" should give the title "H1.S1 Inlet PSD Curve", and the plot path should end in ".Input.SUBSATT." followed by the substream ID. The same checks should pass for each form. The code comments that mention subID need to say subid so they match.